The element catalog's target category list and excluded-term list are declared but never given values, so both are null. Anything that reads them fails, such as the parameter picker that takes the first target category. The catalog should cover the MEP duct, pipe, cable tray and conduit categories, and it should hold the terms to exclude, so the take-off and picker work.

Today `ElementCatalog.TargetCategories` and `ExcludedTerms` are `static readonly` fields with no initializer and, as far as I can tell, no static constructor, so they stay null. The UI does `Category.GetCategory(_doc, ElementCatalog.TargetCategories[0])` when it opens the parameter picker, and that throws at once. Any filter built from the category list or any check against the excluded terms probably fails the same way. I want both fields filled where they are declared. That keeps the values next to the declarations, and a static constructor would add nothing here, since the values are array initializers. The categories cover duct, flex duct, fittings, accessories, terminals, insulation and linings, then the pipe equivalents, plumbing fixtures, sprinklers, mechanical equipment, cable tray and conduit, with their fittings.

Order matters. `OST_DuctCurves` must come first because the picker binds its parameter to element zero. The excluded terms are "Type Name" plus four entries read from `StringTable`. I leave their wording alone and only make sure each lookup returns non-null text at type initialization. A test should pin down that both arrays are non-null, that the first category is `OST_DuctCurves`, that all 19 categories are present, and that `ExcludedTerms` holds five non-empty strings.